In the performance stop/start handler, the local variable that holds the path of the extracted mp3 companion file is called `lExtractPath`. That name reads like a folder or a generic extraction target, while its twin is named `lCdgPath`. Readers of the cleanup code cannot easily tell which file gets deleted. The variable should be named after what it holds so the mp3 and cdg handling read symmetrically. Behavior must stay exactly the same.

Right now, when the current media file is a zip, the handler trims the trailing z, i, p characters from the `MediaFile` cell of the first row of `dgvPerformers`. It assigns that stem to both `lCdgPath` and `lExtractPath`, then appends "mp3" to one and "cdg" to the other. After `frmActivePerformance` is stopped and closed, it deletes both files if `lExtractPath` is non-empty. The name `lExtractPath` suggests an extraction directory, not the mp3 file itself. That is misleading next to `lCdgPath`, especially in the `File.Delete` calls. I'm renaming it to `lMp3Path` so the pair reads as mp3/cdg.

This is a pure rename inside one method, so every use is local: the declaration, the chained assignment, the "mp3" append, the null/empty guard, and the delete call. Nothing outside the method should reference it, though a quick search won't hurt. I'm deliberately leaving the TrimEnd behavior and the existing comment about over-trimming base names untouched, since changing logic is out of scope. No new test is needed beyond confirming the build and that starting/stopping a zip performance still removes both extracted files.